The enemy marine's cover check along the line toward a target can reach the wrong verdict. When several tagged blockers or untagged objects lie on that line, the recorded distances come from whichever hit happens to be processed last, not from the closest one. The check should always compare against the nearest obstacle of each kind, so the marine's judgement of blocked shots stays consistent.

In EnemyMarine the cover logic casts Physics.RaycastAll over a fixed 50 units and loops over every hit. Tagged hits on a layer other than 20 write distanceOtherBlue, and "Untagged" hits write distanceOtherUntagged, which starts at 20000. Each matching hit simply overwrites the value. RaycastAll gives no ordering guarantee, so the kept distance is arbitrary among the hits, and the later comparison can decide a line is blocked or clear based on a far object.

The fix is to keep the minimum distance for each kind. For untagged hits the 20000 sentinel already works as a starting maximum, so a plain less-than check is enough. distanceOtherBlue starts at 0, and code after the loop probably reads that 0 as meaning nothing was found, so I can't use it as a starting maximum. Changing its start value could alter that later check, so instead I track a local blueFound flag and take the first hit unconditionally. Sorting the hits array is the other option, but it costs more and would change nothing else. A test should put two blockers of each kind at different distances and confirm that the nearer distance is kept, whatever order the hits arrive in.